Several names in the game scripts break our naming conventions. In the resource manager, the parameters of AddResources, RemoveResources and GetResourcesCount are PascalCase and identical to the type name ResourceData, which makes the method bodies confusing to read. The parameters should use camelCase. Nothing about how resources behave should change.

In AddResources, RemoveResources and GetResourcesCount, the ResourceData parameter has the same spelling as its type. That compiles, but every line that indexes Instance.Resources or invokes OnResourceChanged reads as if it refers to the type rather than the argument. I'm renaming the parameter to resourceData in all three methods and touching nothing else. The dictionary updates and the event invocation keep the same logic. RemoveResources still passes the positive count to OnResourceChanged, just like AddResources. That is outside this cleanup, and I'm not changing it here.

The parameters are positional, so the callers are probably unaffected. The exception is any caller that uses a named argument (ResourceData:), which would break, so I need to search for those. The same pass covers other unclear names elsewhere: i becomes ingredient in the block-breaking loop, but becomes button in the block panel, and MareSpritesDatabase.Cutiemark becomes CutieMarks, with its use in the mare appearance code updated. Because nothing behaves differently, a successful build and the existing resource add/remove behaviour are enough to check.